The XNA renderer backend is hard to read. Locals carry names like num, num2, array and vdPort. There are casts that do nothing, such as a uint that is immediately cast back to int, and redundant parentheses. One comment explains a quantity in a roundabout way. Anyone changing the sprite batching or projection setup has to work out what each variable means before touching it. I'd like the projection setup, the batch draw call and the index-buffer growth code to say plainly what they compute. Behaviour must stay identical: the same projection, the same draw counts and the same index pattern.

Right now the setup code reads the device viewport into a local called vdPort. It builds an orthographic off-center projection from its width and height, multiplies the view matrix by it, and hands the result to _matrixTransform through Matrix.ToXNA. That last call is wrapped in an extra set of parentheses inside the cast. The flush path computes end - start into a uint named num. It then casts num back to int twice, once for the vertex count and once for the primitive count, num / 4 * 2. The growth routine uses num for 6 * numBatchItems, array for the new short buffer and num2 for the first item still needing indices. It also sizes the array by repeating the expression 6 * numBatchItems rather than reusing the local it just computed.

None of this is a functional bug. The need is clarity. The uint detour is the worst of it, because it makes a reader wonder whether a signed/unsigned distinction matters. The values are cast straight back to int, so I'll hold end - start in an int named vertexCount and pass it directly. The primitive count stays vertexCount / 4 * 2. With integer division that is still two triangles per complete quad of four vertices, the same as before. I'm also shortening the comment above it to a single sentence about quads and triangles.

I considered leaving the old names alone and only adding comments. But num and num2 appear in several places, and comments beside them would just repeat what a good name already says. So I'm renaming them. In the growth routine num becomes indexCount, array becomes indices and num2 becomes firstNewItem, and the allocation uses indexCount. In the setup code vdPort becomes viewport and the extra parentheses around Matrix.ToXNA go. These are local renames, so nothing outside the methods depends on them.

The edge cases are about preserving behaviour exactly. The early return still fires when an index array exists and indexCount <= its length, so the buffer still only grows. The existing prefix is still copied, and the loop still starts at _triangleIndexArray.Length / 6. Each item still gets (i*4, i*4+1, i*4+2, i*4+1, i*4+3, i*4+2). The short limit on vertex indices is unchanged. So is the fact that _vertexArray is reallocated without copying. I'm not fixing that here, only keeping the comment that warns about it. In the flush, going from uint to int only matters if end < start. Before, that would have wrapped in the uint and then become negative again on the cast back. Now it is negative directly. For the values that reach the draw call the result is the same.

The same cleanup is being applied across the other XNA platform files. That covers a fully qualified EffectPass in the shader, an unused PendingBufferCount local in dynamic sound, and a redundant upcast in the texture factory. It also covers the sound-instance setup, the casts in the XNB writer, and the float casts and a stale line-number comment in the graphics viewport code. They should be handled together so the backend reads consistently.

A test should pin down the index pattern. After growing from nothing to n items, and again after growing from a smaller size to a larger one, indices[i*6..i*6+5] must equal the sequence above for every i. A call with a count that already fits must leave the array reference unchanged. For the draw path, a batch of k quads should request 4k vertices and 2k primitives. The projection matrix built from a given viewport should match what it was before.